The chat job tests cover sending world and private lines and blacklisting a player from his card, but nothing checks the blacklist screen reached from the role info window. That path can break unnoticed. I want a client test that opens the role info, goes to its blacklist, sees the blacklisted player listed by name, and takes him off. The removal should show its confirmation message and actually clear him from the chat blacklist.

The existing tests in the chat job fixture go through the HUD chat button and a player card, and the last one ends with Sun Quan on the blacklist. Nothing exercises the other entry point: the role info window's blacklist button and the blacklist window it opens. I add one more fact in the same class. It starts from the city, clicks the bound OnClickRoleInfoBtn, waits for RoleInfoWndComponent, then clicks OnClickBlackListBtn. It waits until HRSceneBlackListWndComponent is shown and its wrap's first row label reads "[b]Liu Bei". I match on the raw label text, formatting prefix included, because that is what the UILabel holds. Liu Bei is probably already blacklisted in the logged-in fixture's data; that needs a look, since the test depends on it. The row is found by the path Row0/Name, and the remove control is Row0/Buy, a name that is unclear but is what the row uses.

After the click, the test should pin down two things. The error-code popup should carry the CharUI1000019 text. The ChatProxy black name list should no longer contain Liu Bei, checked with Until because the server answer comes asynchronously. The test ends with BackToCity so that later tests in the shared fixture start from a clean screen. No production code changes. Only the class summary is extended to mention this case.